The sales reports give wrong figures in several cases. When a line carries ICE as well as IVA, the electronic receipt counts that line twice in its subtotals, and a line with no tax row drops out of the totals altogether. A sale made late on the last day of the range is missing from the monthly sales list and the yearly summary. For credit notes, the sales list subtracts the gross, net and total amounts but probably not the IVA and rate-split columns. The printed receipts and reports should match the real documents, and the tests should prove it.

The receipt query behind comprobanteElectronico builds #TOTALES from inv_detalle_transaccion. It left-joins a parenthesised unit made of the tax row, its rate and the rate's parent category. Every tax row of a line joins in this way, so a line that carries both PRCIVA and PRCICE produces two rows. That doubles the line's precio_total, precio_total_neto and valor_total in SUBTOTAL, SUBTOTAL12, SUBTOTALSINIMPUESTOS and VALORTOTAL. The filter i.borrado = 0 also sits in the WHERE clause. A line with no tax row has a null there, so it is dropped, and the left join acts like an inner one. The code's own comment already admits this.

For the fix I limit the join to the line's live IVA row. I move i.borrado = 0 and p.nemonico = 'PRCIVA' into the ON clause, so each line matches at most once and a line with no tax row still counts. ICE then cannot come from that join. I take it from a scalar subquery over the same tables for @idTransaccion, filtered on PRCICE and on borrado for both the detail and the tax row, wrapped in ISNULL so a receipt without ICE shows 0. I could have grouped the tax rows per line first, but the subquery keeps the existing CASE sums as they are and touches less. The query still groups by transaction, so #TOTALES keeps at most one row per receipt.

To test it I take dosLineas, add a third line of price 2, give the first line an extra ICE row of 1, clear the third line's tax rows and set its valor_total to 2. After persisting and authorizing, I check one row for each column. SUBTOTAL should be 27 and SUBTOTAL12 20. SUBTOTAL0 stays 5, because the third line has no rate, so its null s.valor matches neither CASE. SUBTOTALSINIMPUESTOS should be 27, IVA 3, ICE 1 and VALORTOTAL 30. Together these values pin down both faults: no double counting, and the untaxed line is kept.

The sales list and the yearly summary are a separate problem. The existing tests create their sale at DateTime.Today, which is midnight, so they never reach the end of the range. The filter on hasta probably compares a datetime against a bare date, so a sale on the last day after midnight is lost. The transaction listing test in another file makes the same point: 9:00 today should fall in a range that ends today. I still need to check how listarVentas and listarResumenVentas bound their end date and make them include the whole of the last day. In the tests, ventas_del_mes creates its sale at 23:59:30 on hasta's date. The summary test adds a second sale at 10:00 on hasta's date and expects the total to grow by 56 rather than 28.

The credit-note check in the sales list today covers only VALORBRUTO, VALORNETO and VALORTOTAL. I will widen it to VALORIVA, VALORTAR0 and VALORTAR12, expecting -3, -5 and -20, so that every amount column of a '+' document is subtracted. The listing query probably negates only some columns today. I need to look at it and apply the same sign to the tax and rate-split columns.

Edge cases to keep in mind: deleted ICE rows or deleted lines must not leak into the subquery, which is why it filters borrado on both tables. A receipt whose lines all lack tax rows should now still produce a #TOTALES row instead of an empty table. The end-of-day boundary should hold for times up to the last second of hasta's date, which the 23:59:30 case exercises.